The title-screen controller is hard to follow because its state is named `flag`, `flagnum`, `flagnum0` and `flagnum1`. These names say nothing about what they track. `init` even declares a local `flag` that hides the field of the same name. The accessor on `selectLenzScript` that reports whether this is the first play is also just called "flag". I want the names to describe what they hold: the per-step "already shown" marker, the pass count, the step inside a row, the row index, and the first-play status. Behaviour and timing must stay exactly the same, so the title loop and the tests keep passing.

Update in menuScript runs a state machine. OPnum picks the phase, Cutnum is the step inside it, and NowTime counts up to CutTime before each step moves on. A bool field, flag, makes each step's "show" block run once on its first frame. Every transition clears it. Three ints sit next to it. flagnum counts finished passes of phase 1: on pass 0 it shows the J monster texts and on pass 1 the E texts, and after two passes the code goes to phase 2. flagnum0 is the sub-step inside a monster or score row. flagnum1 is the monster or score row index. The doc comments already explain all of this, which shows the names themselves carry no meaning.

The worst case is init. There a local `bool flag = selectLenzScript.getFlag()` shadows the field, and a comment is needed to warn about it. That local means something quite different: it is whether this is the first play, and it picks the logo intro (OPnum 100) over the short path (200). The name getFlag hides this. selectLenzScript keeps the value in a field called firstPlay, so its accessors should say so.

I'm going to rename throughout. The bool becomes shown, because it is true once a step's show block has run. flagnum becomes passNum, flagnum0 becomes stepNum, and flagnum1 becomes rowNum. In init the local becomes firstPlay, which removes the shadowing. The comment that explained the shadowing turns into a plain statement of which path each value takes. On selectLenzScript, setFlag and getFlag become setFirstPlay and getFirstPlay to match the field. I could have kept flag and just added more comments, but the comments are already there and the code is still unclear. The names should do the work.

Since the accessor names change, the callers must change with them. PlayerScript calls setFlag(false) before reloading the level. TitleTests calls setFlag(true). GameTests asserts on getFlag(). The class summary comment lists flag among the fields every OPnum change must reset, so it must say shown. The Update comment that mentions selectLenzScript.getFlag must name the new accessor. A search for getFlag and setFlag across the project is worth doing in case any other caller exists. While I'm in the file, the local array `num` in the high-score setup becomes scores. The throwaway `redColor` local in the tap handler is replaced by using Color.red directly.

The main risk is missing a site, and each phase has several of them. If one transition still cleared a different variable, a phase would start mid-step. The compiler catches any leftover reference to a removed name. I still need to check that every show-block guard and every reset is converted, including the one in the coffee-break entry method. In phase 2, the rank label and score steps depend on stepNum % 2. The row only advances after an odd sub-step, and both counters reset when rowNum reaches SCOREINDEX.Length. That logic must come through unchanged, and so must the phase 1 wrap where stepNum goes past 2.

For tests, nothing should need new assertions. TitleTests already walks the full loop: logos, monsters, dots, walk and scores, then another round, starting with first play set to true. GameTests checks that first play reads false after a game ends and that the short logo path shows. Once their calls are renamed, both passing pins down that behaviour and timing did not move.